The ad reward popup code in AdsUIUpdate is harder to read than it should be. Every loop that sets the popup sprites calls each Image `i`. That name usually means an integer index, and here it sits right next to `(int)_unityAds.randomReward` indexing into `rewardSprite`, so readers pause to work out what is being indexed. The loops should name the element for what it is. This is part of a wider readability pass over the game scripts, and the popup must behave exactly as it does now for every reward type.

AdsUIUpdate fills the "watch a video to boost your reward" popup from `_unityAds.randomReward`. It first sets a generic `TextQuestion.text` and loops over `PopUpImage`, giving each Image the sprite at `rewardSprite[(int)_unityAds.randomReward]`. It then switches on the reward type. Each case sets the two `RewardText` entries, runs the same loop over `PopUpImage` again, and writes a coloured `TextQuestion.text`. Every one of these loops calls its element `i`.

Nothing here is functionally broken. The issue is readability. `i` reads as a loop counter, and inside that same line an integer cast is used as an array index. At a glance, `i.sprite = rewardSprite[(int)...]` looks as if `i` is the index rather than the Image being changed. The same confusion is repeated in each case block, so the file is full of it. The other scripts in this sweep get the same kind of fix: vague names replaced with descriptive ones, and needless temporaries folded away. This file should match them.

I'm renaming the loop variable to `image` in every loop, the one before the switch and the one in each case. It says exactly what the element is, it matches the declared type `Image`, and it reads naturally against `PopUpImage`. I'm applying it to every loop, not just one, so the file stays consistent. A reader should not see two names for the same thing.

The code also suggests a bigger cleanup. The loop before the switch already assigns the same sprite that each case assigns again, so the per-case loops look redundant and could be dropped or pulled into a helper. I'm not doing that here. This pass is meant to change no behaviour, only names and needless locals. Removing loops is a structural change and deserves its own look, for example to confirm that nothing touches `PopUpImage` or `rewardSprite` between the first loop and the switch. A pure rename can be checked by reading it. I'm also leaving the comment about `rewardSprite` being ordered like `RewardType` untouched, because the indexing it describes doesn't change.

There are two edge cases. The first is name clashes: a field or local called `image` in the same scope would either fail to compile or shadow something. I still need to check the class members, and the compiler will catch a clash inside the method. Each foreach declares its own variable in its own block, so using `image` in several sibling loops is fine. The second is the string content. The `RewardText` and `TextQuestion` strings, including the colour tags and the calls to `NumberFormatting.formatNumber` on `_monsterGold`, must stay byte-for-byte identical. Only the loop variable changes.

No other file depends on a local loop variable, so nothing outside this method needs to change. For verification, the project must compile cleanly. Then for each reward type the popup should show the same sprite in every `PopUpImage`, the same two `RewardText` strings, and the same coloured question text as before. A quick check is to force each `randomReward` value in play mode and compare the popup against its current appearance. An edit-mode test that sets `randomReward` and asserts each image's sprite equals `rewardSprite[(int)randomReward]` would pin the sprite behaviour directly.